The device settings window misreads replies that arrive over the serial line in more than one piece. When a line such as "dst=86-99,host,8080,30\r\n" comes in as three or more chunks, only the last partial chunk is kept as the prefix, so the earlier pieces are lost and the fields show wrong values. After a write is confirmed, the window also freezes for one to two seconds before it re-reads the device. Replies should be put back together in full, the window should stay responsive during that pause, and closing it should leave nothing running.

Serial_DataReceived only acts while codeList has a pending entry. When a chunk does not end in 0x0A, it copies that chunk to offset 0 of receiveData and sets receiveCount to the chunk's length. A chunk that does end in 0x0A is then appended to whatever is held there. With two pieces this works. With three or more, each new partial overwrites the one before it, so "ab", "c", "de\r\n" comes out as "cde\r\n". The fix is to copy each partial at offset receiveCount and add its length to receiveCount, so the partials build up until the line feed arrives. The existing reset on the line-feed path should already clear receiveCount. I still need to check that path, and also that a 255-byte receiveData is big enough for the longest reply.

Accumulating state like this is only correct if every call runs on one thread. The serial event probably fires on a worker thread, while codeList, timer1 and the text fields belong to the UI. So I will marshal the handler to the UI thread with BeginInvoke when InvokeRequired is true. That also makes the ordering of chunks deterministic. I am choosing BeginInvoke over Invoke so the serial reader never blocks waiting on the UI.

The re-read after the last outstanding change calls Thread.Sleep(2000) or Thread.Sleep(1000) and then Serial_GetDeviceInfo. Once the handler runs on the UI thread, those sleeps freeze the window outright. I am replacing them with Task.Delay and a continuation scheduled on the current synchronization context, so Serial_GetDeviceInfo still runs on the UI thread. The continuation checks IsDisposed first, so a window closed during the pause does not send anything. A timer would also work, but timer1 already tracks replies, and reusing it would mix two jobs. Form6_FormClosing already unhooks DataReceived. It should also stop and dispose timer1, so a pending timeout cannot fire after the window closes. A BeginInvoke that was queued before closing could still reach a disposed form. I should look at whether that needs a guard.

The test needs a real line that delivers one reply in several pieces, for example "dst=86-99,h", "ost,80", "80,30\r\n", each flushed separately while codeList is waiting. It should then assert that the host and port fields hold the whole values. It is also worth asserting that the follow-up device-info read is still sent after the write is confirmed, and that closing the window afterwards raises no stray messages.